When CSR generation fails partway, for example while generating the ECDSA key or reading the SRK, the TPM connection it opened stays open. Later TPM work can then run against a lingering connection. On a failure before the CSR is built, the connection should be released.

Today the CSR method declares tpm20 inside the try and assigns it from DorritecTpm20.CreateTpm2(). The comment says DeleteTpm2 releases it before the CSR is built. If anything throws before that point, the catch logs the error and sets returnCode to false. It never calls DeleteTpm2, and it couldn't, because tpm20 is out of scope there. I'll hoist the variable above the try, initialised to null, and call DeleteTpm2 in the catch. I'll also update the comment so it names both release points.

I'm not using a finally block, because the normal path already releases the connection mid-try, and a second delete would probably double-release. It still needs a look whether DeleteTpm2 tolerates null, since CreateTpm2 itself can throw. The same concern applies to a throw after the normal release, because then the catch deletes an already-released connection. Tests should force a failure before the SRK read and after it, and check the connection is released exactly once.